Plugins name instrument families with words that InstrumentNamespace does not know, such as Context, MSD, Calnoren, ASLoader and Terminal. HOST and Root are missing too. Anything naming a family that way cannot be matched. Every spelling the plugins use should resolve to the right family.

InstrumentNamespace has eight members today, PM3 through SUPPORTIVE, with implicit values 0 to 7. A plugin that names its family by another word, or as HOST or Root, has no member to land on. So parsing or matching by name probably fails for those plugins. I am adding HOST and Root as new distinct members after SUPPORTIVE. Appending them keeps the existing values unchanged, and that matters if the values are stored anywhere. The other words become aliases that point at an existing member, for example Context = MSDv1, Hplc and Calnoren = HPLC, and ASLoader = AUX. I add no new families for them, because they really are the same families. The sibling enums get the same alias treatment in this change.

One edge case matters. With aliases, a value maps back to more than one name, so the name that ToString returns for HPLC is not guaranteed. Anything that writes the name out and compares strings needs a look. Tests should check that each alias parses to its target value and that HOST and Root are distinct. They should also check that every member existing before the change keeps its number, including PM3 = 0 and SUPPORTIVE = 7.